When editing invoice rows, the unit prices (with and without VAT) and the quantity are parsed correctly only when Windows uses a comma as the decimal separator. On a machine with a dot-decimal culture, a value like "12.50" comes out wrong or fails to parse. Users should be able to type either a dot or a comma on any system and get the same number.

Right now the cell-edit handler in InvoiceForm reads column_veroton_kplhinta, column_verollinen_kplhinta and column_maara as strings. It replaces every '.' with ',' and then calls Convert.ToDouble with no culture, so parsing uses the current culture. That only works where the comma is the decimal separator. Under a culture that uses a dot, the comma is probably taken as a group separator, so "12,50" could read as 1250 instead of failing. The result depends on which machine the form runs on.

I'll reverse the direction. Every ',' becomes '.', and parsing uses CultureInfo.InvariantCulture, so both separators mean the same thing on every system. I could instead pick the separator from the current NumberFormatInfo, but normalising to a fixed culture is simpler and removes the dependence on machine settings entirely. A value with two separators, such as "1.234,5", still becomes an invalid number under either approach, so it presumably ends up in the existing error handling. The alv and ale fields go through ToInt32 and are left alone.

The same handler pattern exists in two other forms and needs the same edit so all three behave alike. A test should run under both fi-FI and en-US and check that "12.5" and "12,5" both parse to 12.5.